When the item icon cannot be downloaded, opening this form fails instead of showing it. That can happen because the server is unreachable, the address is bad or the data isn't an image. The icon is optional. The form should still open with an empty picture box, and no network handle should be left undisposed.

The form builds the icon address with FenviLixUtils.ConvertImages from CategoryID, Pic, NeedSex and TemplateID. It downloads the bytes synchronously through a new WebClient and turns them into an image with Utils.ToImage. Nothing guards this. If the download throws or the bytes don't convert, the exception escapes the load path and the form probably never opens. The WebClient is also never disposed.

I'll wrap the WebClient in a using block so it is released on every path. I'll put the whole download and conversion in a try/catch that leaves pictureBox1.Image null on failure. I catch broadly rather than only WebException, because ConvertImages and ToImage can fail in ways I haven't checked. I'm keeping the call synchronous, so the form still waits for the download. A test should confirm that an unreachable or invalid icon address still lets the form open with no image, and that a valid address still shows the icon.